When sales push a maker's friendship up a level, the game says nothing: the friendship value changes silently and the player never learns that the maker now likes them more or that new clothes have become available. The player should see a pop-up announcing the maker's friendship rise, followed by what that maker now offers, so that progress through sales is visible.

Today CountMakerSales adds the count to maker.salesCount_ and then loops, incrementing maker.friendship_ while it is below conditions_.Length and the sales reach conditions_[friendship_]. Nothing else follows. I will remember the friendship before the loop and, only if it went up, push a single SubForm of a new maker-friendship type carrying the maker. Pushing once after the loop, instead of once per step, keeps a jump over several thresholds from stacking pop-ups. A maker already past the last condition never enters the loop, so it gets no pop-up. The SubForm side still needs a look: it has to draw the friendship text ("メーカー好感度") and, on SELECT, list the maker's clothes.

For the test I start a new game, reach the opening, and set makers_[1].salesCount_ to one below conditions_[0], so the next sale crosses the first threshold. The test file already has a loop that answers talks and advances frames until a SubForm of a given type is on top. I will pull it into an Until(type) helper to reuse it. I will also raise its cap from 2000 to 20000 iterations, because waiting for a sale probably takes longer than waiting for a dated pop-up. The test should pin down that the pop-up shows the friendship text, that friendship_ is exactly 1, and that pressing SELECT after some frames shows "Flower dress".